When exporting the item list fails, for example because the output folder does not exist, the export thread gives the caller no clear sign of the failure. Callers need to be told that the export failed, with the reason, so the UI can report it instead of waiting for a result that never comes.

Today ExportItemsThread serializes _videoListItems, compresses the JSON with StringCompressor.CompressString and calls File.WriteAllBytes on _outputFileName, all with no guard. If the write throws, such as when the target directory is missing, the exception escapes the thread's work method. OnDone never fires, and the listener probably just hangs. The thread already reports completion through an event, so I am adding a matching OnError event that carries the exception message. That way callers handle failure the same way they handle success.

I am wrapping the serialize-and-write step in a try/catch. On failure it raises OnError with e.Message and returns, so OnDone does not fire with a path that was never written. ImportItemsThread needs the same event. It should stop reporting a failed import as OnDone with an empty list, because that hides the error. A test should export to a path under a nonexistent folder and check that the OnError message mentions that folder.